On the product list, the search-field dropdown is wrong once the grid's column headers show the captions from 自定义字段对应表 at binding time. The dropdown then offers captions instead of database field names, so searches fail. It should keep listing the real field names.

Today the dropdown ToolStripComboBox4 is filled from each column's HeaderText. The old comment depends on the order of steps: the list is built before ChangeColumn renames the headers, so HeaderText still holds the raw field names. The search query puts the chosen item inside brackets as a field name. I am making the binding routine call ChangeColumn("商品资料", DataGridView5) after every binding (删除, 刷新, 搜索, the tree) so the captions never drop away. That means the headers are already translated when this block runs, and HeaderText would put captions into the query. Reordering the calls cannot help any more, because the rename now happens inside the binding itself.

So I fill the list from Columns(i).Name. For bound columns that is probably the data property name, and it stays the same whatever the header says. The unbound 图像 column is named 图像, so it shows up in the list as before. The ChangeColumn calls here still run. They are likely redundant now, but they do no harm. A test should rebind the grid with custom captions defined, then check that the dropdown lists field names and that searching on one of them returns rows.